The ball activity (A19) has test coverage only for its sum-to-ten pack. Its multiplication mode has no tests: pairing a number with its product by the statement's table, rejecting a pair that doesn't match the table, filling the counter, and moving on to the next table. A test for that mode needs the same hand-built scene as the existing sum test: the ball prefab, the egg help, the voices, the positions and the counter. That scene should be available to both tests without copying it, so multiplication can be covered and the two tests stay in step.

Right now the test A19_takes_pairs_of_balls_adding_up_to_ten... builds its entire A19Controller scene inline. It puts the controller on the screen and calls Pack(a19, 0, 0, 0). It makes a ball prefab with an image, a TextMeshPro value, a button child, an animator and two audio clips. It builds an eggs object with 10 rows of 12 eggs, two sound-text voices, a counter Image, a wolf panel and a hand that starts inactive. It sets one Add statement over 1, 2, 3, 7, 8, 9 summing to 10, and 16 occupied positions placed along x. After that setup it reads counter, wolf and hand in its assertions.

I want a second test, in its own partial-class file, that drives the multiplication pack. Almost all of that wiring is the same. Only the pack indices and _packData differ: Multiplication mode, with MStatements for the tables 4 and 3. Copying roughly forty lines of reflection-based setup into a second file is the obvious way to get there, but it means the two scenes will drift whenever a controller field changes. So I'm moving the scene construction into a private static helper, BallScene(Screen), on Root2Tests. It returns the controller, the counter Image, the wolf GameObject and the hand GameObject as a tuple, which are exactly the objects the sum test uses afterwards. The sum test then reduces to destructuring that tuple, and it keeps activating the object and running two frames itself.

I'm leaving the activation out of the helper on purpose. The multiplication test has to overwrite the pack and _packData after the scene is built and before the object wakes, so SetActive(true) has to stay with the caller. The helper keeps the sum-to-10 statement and the Add pack data as its defaults. The sum test relies on them unchanged, and the multiplication test replaces _packData and calls Pack(a19, 0, 1, 0) again. Whether the leftover Add _statement gets in the way in multiplication mode is worth checking. Probably it doesn't, because the controller presumably reads _mStatements in that mode. The 16 positions are enough for the nine balls the multiplication test expects.

The local Voice function moves into the helper along with everything else. It is only used for the help message and the wolf message, so nothing outside the helper needs it. Because the helper is static and private on the partial class, the new file can call it directly. The new file also adds small helpers, BallsOn and Tap, but those belong to that file and aren't part of this refactor.

The multiplication test should pin down the following. The statement text carries the table ("S1781 4"). Nine balls are dealt, and at least eight of them pair up by the table. The tutorial pair lands labelled "small x4=product" and removes two balls. A pair that doesn't match the table leaves the ball count unchanged and brings the counter to one sixth. Matching pairs fill the counter until progress is recorded. After EndExpression the counter resets to zero and nine new balls are dealt that pair by 3.

For the existing sum test, the requirement is that it behaves exactly as it did: same setup, same assertions, with only the source of counter, wolf and hand changed.